Test code throughout the suite wires up private serialized fields with a reflection helper, but every call has to go through a scene builder class (PlatformerScene.Set, P.Set, PlatformerScene.Get, P.Get). Puzzle tests and platformer tests therefore reach for different classes to do the same thing, and the scene-building types carry a responsibility that has nothing to do with building scenes. I want every test class to be able to set and read a private field on a component directly, without naming a scene helper, so fixtures read more cleanly and the helper lives in one place.

Right now the respawn tests set private fields like m_DeleteList, m_Dalek, m_Graphic, m_TotalTime, m_CollectObject and m_HideObject by calling PlatformerScene.Set. The sequence and mechanism tests do the same, and the sequence tests also read back a field through PlatformerScene.Get (the camera start and end transforms). The puzzle level tests use P.Set and P.Get instead, and P is probably an alias for their own scene builder. So there are two reflection helpers, or at least two ways of reaching one, each tied to a scene type. That is odd, because setting a field on a MonoBehaviour has nothing to do with how a platformer or puzzle scene gets built.

Every test class I touch already derives from GameTest. That makes it the natural home. If GameTest exposes protected static Set and Get methods, any test can call them unqualified. I prefer this to keeping the helper on PlatformerScene and having the puzzle tests import it, which would couple puzzle tests to platformer scaffolding. I also prefer it to a separate static utility class, because that would still need a prefix at every call site. Since the methods are static, they also work inside static fixture helpers such as MechanismTests.Section and the Core builder in SequenceTests, which is a requirement and not just a convenience. The calls inside lambdas passed to PlatformerScene.Build also resolve to the enclosing test class's inherited members, so those need no special handling.

The behaviour has to stay identical. The calls pass a component and a field name string, and the value can be a reference, a float, an int, an array, a List, or a Rect. Get returns object, and callers cast it, as the Transform casts show. I need to check the existing PlatformerScene.Set implementation for the binding flags it uses, and whether it walks base types, so private fields declared on parent classes still resolve. I also need to check how it handles a missing field, whether it throws or silently ignores it. The new home should keep the same semantics so no test quietly changes meaning. The field strings are not renamed anywhere.

Beyond the files here, the old Set and Get on PlatformerScene, and whatever P points to, should probably be removed once nothing calls them, so there is only one path. I still need to search the rest of the test project for remaining qualified calls. I also need to look for any class that defines its own Set or Get member, which would shadow the inherited one or cause ambiguity. Other helpers like PlatformerScene.Child, Clip and Hold stay where they are, since they really are scene concerns.

No new test is needed for the helper itself. The existing suites exercise it heavily: the respawn tests assert on the Dalek's position before the spawner's m_TotalTime has elapsed, and on collectible counts around PuzzleJunction. If those still pass after the move, the refactor is behaviour-preserving. It is worth a quick check that a misspelled field name still fails loudly rather than being silently ignored.